When a battle finishes, the game takes the battle down but does not return to the pages, so the result never shows. The flow test has to call the return to the UI by hand. The battle's end should bring the player back to the pages with the result.

Today BattleEndState.Enter clears both camps and calls mBattleManager.EndBattle. Nothing switches back to the pages, which is why the flow test calls Host.Scene.Manager.BattleToUI(false) itself. I want the end state to call ManagerController.instance.BattleToUI(false) instead, because BattleToUI already ends the battle and does the switch. That makes the end state depend on a live ManagerController. These battle tests only build the battle's parts through Host.Scene.MakeBattle, so at the end of a fight there would probably be no manager and they would fail. Building the whole first scene with Build is not a good fit either, since it brings the splash and login along.

So I am splitting Build. A new MakeManager creates the pages, the battle, the ManagerController pointed at them, Transit and the scaling on "UI Root", and returns the controller. The tests take its battleManager. The replay test runs Engine.Clear before its second fight, so it has to build the manager again there too. The test should still pin that both runs of copy 101 give the same sequence of states. The flow test should reach SceneType.UI without calling BattleToUI by hand.